Query results returned by RunQuery hold a reader whose connection was already closed when the method returned, so iterating them can fail or behave unpredictably. The connection that runs a query should stay open for as long as its result is in use, and be released when the result is disposed.

RunQuery currently opens an LfConnection and an LfCommand in nested using blocks, executes the reader and returns it wrapped in LFQueryResultRA. Leaving the using blocks disposes the command and connection, so the caller gets a reader tied to a closed connection. The fix is to stop scoping the connection to RunQuery and hand it to the result. LFQueryResultRA takes the LfConnection as an extra constructor argument and disposes it in Dispose. The order matters there: reader first, then the query connection, then the base class. Disposing it unconditionally, whatever the value of disposing, matches how the reader is already treated. The LfConnection passed in is separate from the LFConnection that goes to the base class, and only the first belongs to the result.

The command is no longer in a using block, so it isn't disposed explicitly. I still need to check whether disposing the connection also releases the command. If ExecuteReader throws, the connection leaks, so a try/catch that disposes it on failure is probably worth adding. Other code that constructs LFQueryResultRA has to be updated for the new signature. A test should iterate a result after RunQuery returns, confirm rows come back, and confirm the connection is closed after Dispose.